GetProperties(Attribute[]) on our custom type descriptors returns whatever the first call built. Whichever call comes first, filtered or unfiltered, fixes the contents for every later call. Property grids and other consumers can show the wrong properties. Each call should honour its own attribute filter.

Today GetProperties(Attribute[] attributes) checks _globalizedProps. If it is null, it calls TypeDescriptor.GetProperties(this, attributes, true), wraps each result in a GlobalPropertyDescriptor and stores the collection. After that it returns the stored collection no matter what filter is passed. The doc comment says this plainly: the first call's filter decides what every later call gets. That is the bug. A caller asking for, say, browsable-only properties after an unfiltered call gets everything, and the reverse also happens. I could key the cache by the attribute array, but Attribute[] has no useful equality, and the wrapping is cheap. So I'll build a fresh local collection on each filtered call.

The unfiltered GetProperties() can probably keep using _globalizedProps, but I still need to check what it does now. I'll update the comment to describe the cache as belonging to the unfiltered overload only. The same pattern sits in the sibling descriptor classes, so I'll fix them together. A test should call the method with different filters in both orders and confirm each result matches its own filter.